The end-of-chapter confirmation dialogs decide between Traditional and Simplified Chinese by comparing the current language against bare numbers (0 and 1). This covers the three confirmations: next chapter, restart chapter and restart story. The rest of the project now models language as a named enumeration on the language manager. These checks should express the same intent by name: Traditional text when the language is Traditional Chinese, Simplified text when it is Simplified Chinese. The code should then read clearly and keep working with how the language setting is represented, and the behaviour the player sees should stay as it is.

Today each of the three confirmation handlers in EndTitle opens a MessageTitle window and picks its prompt by testing Manager.LanguageManager.languageKind against 0 and then 1. A value of 0 gives the Traditional string ("確定要開始下一章節？" and similar), and a value of 1 gives the Simplified one. The panel is then initialised with the matching callback: NextChapterContent, ResetChapterContent or ResetStoryContent. Since no other code file changes alongside this one, languageKind is probably already typed as the Manager.LanguageManager.Language enum. If so, comparing it to integer literals either no longer compiles or hides intent behind a magic number.

I'll replace the literals with Manager.LanguageManager.Language.ChineseT and Language.ChineseS. This assumes 0 always meant Traditional and 1 meant Simplified, which the strings chosen under each branch confirm. I still need to check that the enum's members really carry those meanings, and ideally the same underlying values, so persisted settings map the same way. Casting languageKind back to int would also compile, but it would keep the fragile numeric coupling. Naming the members is the point of the change. Any other language value still falls through both branches, as before. Whatever code follows those branches is untouched, so I'll leave that path alone here.

The edit is mechanical, and I'll apply it the same way in all three places. The window paths stay as they are, including the restart-story dialog opening under "Canvas-AdvUI" rather than "Canvas-AdvUI/MainGame". Other scripts probably compare languageKind to integers too, and those are worth a search. A test should set languageKind to each Chinese variant, trigger each of the three confirmations, and assert that MessageTitle receives the expected string and callback.